The sonic cone width (narrow, medium, wide) is modelled as a state parameter today, but the beam forming group's radio buttons work with a long parameter that carries states. As it stands, the sonic cone parameter does not fit that group the way the UF300 models need. The wanted outcome: the sonic cone is a long parameter with the same three states and raw values 0, 1 and 2, still read from sub-index 1 of V_BeamFormingSettings, so the beam forming radio buttons can bind to it.

SonicConeParameter currently derives from StateParameterDecoratorBase and wraps a StateParameter. Its GetBuilder creates a StateParameterBuilder with Id "V_BeamFormingSettings" and SubIndex 1, adds three DeviceStates (0 Narrow, 1 Medium, 2 Wide) to builder.States, and returns the builder. The beam forming group's radio buttons take a long parameter with states, so the cone width has to be that type rather than a pure state parameter.

I will make the class derive from LongParameterDecoratorBase, take a LongParameter in its constructor, and build it with LongParameterBuilder using the fluent extensions: WithVariableId, WithSubIndex(1) and WithOverwritingStates with the same three states. That fluent style matches the new UF300 additions, which call WithVariableId and WithOverwritingStates on attached parameters. Overwriting rather than appending states seems right, because an addition that later changes the state set should replace it, not merge into it. The class keeps ISonicConeParameter, so code using the interface probably needs no changes. Anything that treats the parameter as a StateParameter, or calls members of StateParameterDecoratorBase on it, still needs a look, as do the views bound to it. I also need the BaseTypes.Long using for the new base type.

The raw values and the mapping to the enum stay as they are, and so does the comment explaining that a new width needs both an enum member and an entry here. A test should build the parameter and check that it is a long parameter with variable id V_BeamFormingSettings and sub-index 1. It should also check that values 0, 1 and 2 map to Narrow, Medium and Wide, and that there are exactly three states. It is worth checking what happens with an unmapped raw value such as 3, without assuming the behaviour stays the same.